In FormatTraceWithPrefix, the StringBuilder local has the terse, unclear name "bw", which makes the trace-formatting code harder to read. Give it a descriptive name as part of a broader readability cleanup of cryptic local and parameter names, without changing what the method produces.

FormatTraceWithPrefix builds a trace line in a StringBuilder called "bw". It starts from the prefix. It appends SafeToString(instance) and a dot when there is an instance, then the method name. It adds "()" when args is null or empty, otherwise "( ", FormatArgs(args), " )". It appends " = " and the result when the result is non-null. The name "bw" says nothing about what the variable is, and the same cleanup is renaming names like "p" and "intInfo1" elsewhere, so I rename it to "builder".

This is a pure rename inside one method, so no callers are affected and the output string must stay byte-for-byte identical. I keep the existing behaviour that the result is appended via plain ToString rather than SafeToString, along with its comment. I leave the stray spacing in the conditions alone to keep the change focused. Existing tests of the formatted output, if any, should keep passing unchanged. A quick check with null and non-null instance, args and result is enough.